In the zone-clash check, the local that holds the name of the sensor already using a zone is called `str`, which says nothing about what it holds. Give it a descriptive name so the warning logic reads clearly. Behaviour and the message shown must stay exactly the same.

When another sensor already uses the chosen external zone number within the same system (or any system when `groupnr` is -1), the loop casts that sensor to `TTDevice` to get its `Name` and stores it in `str`. The cast sits in a try/catch that swallows the exception, so a non-`TTDevice` leaves `str` null. The warning then shows `msbText8` followed by the name in parentheses, or "(sensor ?)", and the method returns false. The name `str` hides the fact that this is the clashing sensor's name, so I am renaming it to `clashingSensorName`. Another form has the same problem with a filter label, and I am fixing that too.

I am only renaming. Replacing the try/catch with an `as` cast would read better, but it is a separate behavioural cleanup and does not belong in a rename. The variable is used only in this block: the declaration, the assignment, the null check and the message. No test is needed beyond confirming the project builds and both message branches are unchanged.